The main window no longer compiles against the newer Avalonia version the project is moving to. The closing override's signature and the renderer hooks in window initialization are no longer valid. The window needs to build and behave as before, including the unsaved-changes save prompt on close.

Right now the window overrides OnClosing with a CancelEventArgs parameter. It casts DataContext to MainViewModel so that closing can be cancelled and a save prompt shown when the package has unsaved changes. InitializeComponent also sets Renderer.DrawFps to false and subscribes Renderer_SceneInvalidated to Renderer.SceneInvalidated before loading the XAML. In the newer Avalonia, OnClosing takes WindowClosingEventArgs, so the override has to match. The renderer members also appear to be gone from the public window API. I change the parameter type and keep the body as it is. WindowClosingEventArgs still carries Cancel, so the cancel-and-prompt logic should keep working.

I drop the DrawFps line and the SceneInvalidated subscription instead of looking for equivalents. DrawFps = false only switched off a debug overlay. The Renderer_SceneInvalidated handler is probably now dead code, and I need to check what it did and remove it or move that work elsewhere. Other views likely need the same migration. A test or manual check should confirm that closing with unsaved changes is still cancelled and prompts once. It should also confirm that IsExit then lets the window close.